Several match behaviours are broken. A field with corner tech turned off crashes when the scene has no corner manager. Wave attackers marked as not respawning on death still come back during their wave. Removing a player's persistence from a team leaves that player in the team roster. A team's last dias material is never used, so a second player on a team with two materials gets the first one. Matches should start cleanly without corners, attackers should stay down when told to, and rosters and dias materials should match the team.

The field start-up code looks up the rwCornerManager with FindObjectOfType and, when bUseCornerTech is false, calls DisableCorners on it without a null check. A field with no corner manager in the scene therefore throws. I'll guard that call so a missing manager is fine. In rwWaveAISpawn.Update, the respawn countdown runs whenever the event has fired, no player is spawned and the wave isn't complete. It never checks shouldRespawnOnDeath, so that flag does nothing. Adding it to the condition is the smallest change that honours the flag.

In rwTeam, the dias material lookup falls back to index 0 when playerIndex >= diasMaterialNames.Count - 1. That bound is off by one. With two materials, the second player's index 1 already hits the fallback, so the last entry can never be chosen. Comparing against Count keeps the out-of-range fallback and makes every entry reachable. RemovePlayerPersitance ends by calling RemoveRosterPlayer on the found player, but the bot stays in the roster afterwards. Probably that helper does something other than a plain list removal, and I still need to check what. Removing directly from roster is what the method name promises.

The tests need to pin each of these down. For the match-start test, I'll build the field with bUseCornerTech off and no corner manager, so the start path runs without one. I'll then remove the bot's persistence and assert that its player is gone from the team roster. In the wave test, the attack spawn gets shouldRespawnOnDeath false and a short maxWaveTimeSeconds of 10, so the wave still ends. After the attacker appears, I kill it, step, and assert the roster stays empty for several seconds. The game should still reach game over afterwards. The arena test can add a second dias material and a second team player, then assert that player gets it.